The manager card tests build the chest section by hand: they instantiate it straight under the window layer and call its setup themselves. Players never reach chests that way. The tests should open the chests the way the shop window does, so they check what players actually see.

Right now OpenShop loads the ChestPanel prefab from Resources and instantiates it under UIRoot/WindowLayer. It renames the object to "ChestPanel", calls Init and RefreshList, then steps the engine. The Shop path constant assumes the panel sits directly under the window layer. That setup skips whatever the real shop window does when it opens, such as how it parents, orders and initialises its chest section. So the tests can pass while the real flow is broken. I'll open the window with UIManager.Instance.Open(Path.ShopWindow, LayerEnum.WindowLayer) and keep the Engine.Step.

The chest section then lives under ShopWindow, so the Shop constant gets the ShopWindow segment. That should fix every lookup built from it, since they all seem to share the prefix. I still need to check that the shop window actually names its child ChestPanel. I also need to confirm it runs the Init and RefreshList work itself on open. Otherwise ItemParent could be empty after one step. The doc comment gets updated to match.